Two obstacle bugs need fixing. The obstacle map sometimes writes a top-row code (2) into the bottom row. A recycled air obstacle also respawns slightly lower than a newly created one. Both break the map's row rules and make pooled and fresh obstacles behave differently. Codes must stay in their own rows, and air pieces must always appear at the same height.

In the `_obsMap` generation branch, one else-path assigns `_obsMap[_x, 0] = 2`. Everywhere else, row 0 holds bottom codes and row 1 holds top codes, so a 2 in row 0 is a bad code in the wrong row. The intent there is probably to place the top obstacle, so the index should be 1, not 0. A test over every column should assert that row 0 only holds 0, 1 or 3, next to the existing check that row 1 holds 0, 2 or 4.

For air obstacles, a freshly instantiated `_allObsticals[4]` is placed at (9, 0, 2), while a piece reused from `_pHandler.air` is placed at (9, -0.216, 2). The comment admits the mismatch. I'll make the pooled path use y 0 as well, so both paths agree, and drop the comment. A test should spawn an air piece that comes from the pool and assert its y position is exactly 0 once it moves in.